The friends and invite code carries redundant conversions and string concatenation of literals. Examples are calling ToString on a value that is already used as a string id, and building a fixed bonus message from separate pieces. I want these expressions simplified so the code is easier to read, with the same behaviour as today.

In OnFriendsDataLoaded each friend card gets `cardScript.fid = user.Id.ToString()`. The card id on the line above is built by concatenating `user.Id` with a prefix, which suggests `Id` is already a string, so the ToString call does nothing. If `Id` turned out not to be a string, the plain assignment would not compile, so I'll confirm its type. The invite-bonus popup passes `w.SetWin` a body glued together from several literals and an integer 500. That produces exactly the same text as one literal containing "500 монет" inside the red color tag, so I'll write it that way.

The same kind of tidying applies elsewhere. `OfType<string>()` on a string array becomes a plain `ToList()`. The character comparison in the video-progress check compares chars directly instead of converting them to strings. Unused locals and the unused `System.Collections.Generic` import in the share code go away. None of this should change behaviour. A check should confirm that the bonus popup text and the stored `fid` match their current values exactly.